After pressing the init/clear button, the title combo box should come back fully unselected (no item picked), not just with empty text. Separately, the search list and the password box should draw on top of the copy pictures instead of being hidden under them.

ClearInputControls blanks cbTitle.Text, txtId, txtPass and the rest, but setting Text to an empty string probably leaves the combo's SelectedIndex pointing at whatever item was chosen before. So the form looks cleared while the selection state says otherwise. I want the combo's item list reset first, by calling DefinedComboIdData at the top of ClearInputControls. Repopulating the items should drop the selection, and then blanking the text finishes the job. I still need to check that DefinedComboIdData really leaves the index at -1 and doesn't pick a default. The test after btnInit should assert SelectedIndex == -1 alongside the empty-text checks.

In the layout setup, lstSearch is moved to (27, 114) under the title combo, and it can end up beneath the copy picture controls in z-order. txtPass has the same problem. Calling BringToFront on both after positioning fixes the drawing order without changing any coordinates. I'll also note this in the existing comment.